The "nothing here" values in our enums are named inconsistently: the toolbox uses NoView for "no action", other places use Null or NONE, and ButtonCategoryType.None really means "button not registered". Settings and documents now store enum values by member name, so these names must be consistent and honest. Call "no action" ImageActionType.None everywhere and call an unregistered category Unknown, without changing toolbox behaviour.

In this category class, ImageActionType.NoView is the sentinel for "no default chosen yet". _defaultButton starts as NoView. The DefaultButton getter returns null while it is NoView instead of searching for an item. AddItem sets the default only while it is still NoView, so the first action added wins. GetAction returns NoView for an index outside 0..ButtonCounts-1. Separately, GetButtonCategoryType reports ButtonCategoryType.None for a button missing from _vButtons. I am replacing the sentinel with ImageActionType.None in all four places and using ButtonCategoryType.Unknown for unregistered buttons. The logic stays exactly the same. An item whose action equals the sentinel is still never looked up, and it still does not claim the default slot.

I am not keeping the old names as aliases with the same value. Values are persisted through ToString, and two members that share a value make the written name ambiguous. The rest of the project has to move in the same way: ExtendedButtons becomes Extended, ShapeVertex becomes Vertex, FreeHand becomes Freehand, and ActionType.NONE becomes ImageActionType.None in the editor. Names saved under the old spellings will read back as the fallback, except those that differ only in case, such as FreeHand, which still read back as Freehand; I still need to check whether that default is the sentinel. Tests should pin these down: DefaultButton is null before any add, the first add sets the default and later adds do not change it, an out-of-range GetAction returns None, and an unknown button reports Unknown.